Some local and parameter names in the key safe puzzle scripts are vague or awkward, such as a local named `var`, a parameter named `i` and a local named `ks`. They should say what they hold, so that readers can follow the code without behaviour changing.

In `KeySafe.Finish` the FsmBool fetched from the global variables as "key_safe_completed" sits in a local named `var`. That works, but it reads like the keyword and hides the purpose, so I'll call it `completed`. In `KeyInput` the parameter `i` reads like a loop index, yet it is the string of one pressed key that gets appended to `code` before `CheckCode` runs, so `key` fits better. In `KeySafeInput.OnMouseDown` the found `KeySafe` is held in `ks`, which becomes `safe`. It is only used to call `KeyInput`.

These are purely local renames. The public method name `KeyInput` and its single string parameter stay the same, so callers are unaffected, including anything that may invoke it by name through messaging, which still needs a quick search. The order in `Finish` stays as it is: set the flag, save the profile, deactivate. Existing behaviour tests, such as entering the right code and checking that the flag is set, should pass unchanged.